The hover readout that shows hit chance, damage and critical chance for an enemy target names its chance values confusingly. The second value from DecideOutcome.CalcChances is called a crit percent, and the third is called variance, yet the third is what drives the critical readout. Readers can't tell what is shown. The names should match the meanings, with the displayed numbers unchanged.

When a weapon module targets something with a different owner, the action calls DecideOutcome.CalcChances with four out arguments. Locally they are named hitChance, critPercent, variance and damage. The critical text is then formatted as hitChance times variance. So the value named variance is really the critical chance, and the one named critPercent is not used in this block at all. Anyone reading it would think the critical readout multiplies by some spread factor, or that critPercent is being ignored by mistake. Going by how the third value is used, the second slot is probably the deflect chance and the third the crit chance; I still need to confirm that against the out parameter names in CalcChances.

I am only renaming: the second local becomes deflectChance and the third becomes critChance. The order of arguments stays the same, so every formatted string keeps the same value. I also update the comment about the critical text so its example refers to critChance. I am not changing CalcChances itself or adding a deflect readout, because that would change the UI. A test, if one is wanted, only needs to check that the hit, damage and critical strings for a fixed module and target are the same as before.